The code that builds extended-protocol batches (Parse/Bind/Describe/Execute, and the prepare path with Close and Describe of statements) records each expected response step as a bare character byte such as 'P', 't', 'R', 'X', 'K' or 'Y'. These look like wire message codes but are not all the same thing, so a reader can't easily tell what each marker means. That makes drift from the response side easy to miss. The step markers should use the named steps that `PgAntwort.Schritt` already defines, with no change to the sequences produced.

Both batch-building paths in PgErweitert fill a `schritte` list with one marker per expected response and a parallel `schrittAnweisung` list with the index of the statement that marker belongs to, or -1 for Close and Sync. The markers are written as casts of character literals. Some of them echo protocol letters and some don't. 'X' stands for Execute, 'K' for a statement Close, and 'R' for a portal Describe that can answer with either a row description or NoData. The meaning lives only in comments and in whatever code later reads these arrays, which is probably where `PgAntwort` consumes them.

`PgAntwort.Schritt` already gives these steps names: Parse, Bind, Beschreibung, Execute, Parametertypen, Schliessen and Sync. So the fix is to build the lists from those names. I'm not adding a second set of constants inside PgErweitert, because that would just create another table that could disagree with the reader. Keeping one definition on the response side means the producer and the consumer spell each step the same way. I still need to check how `Schritt` is declared, whether it holds byte constants or is an enum, and make sure it fits the element type of `schritte`. If it doesn't, the list type and the `ToArray` return type have to follow. I also need to check that each named value matches what the reader expects for that step.

The order and pairing must stay exactly as they are today. In the execute path, a Parse step is added only for statements that get parsed. Every statement then adds Bind, Beschreibung and Execute, each paired with index i. In the prepare path, all Close steps come first with -1, so that freed names can be reused. Each statement then adds Parse, Parametertypen and Beschreibung with its index. Both paths end with a Sync step paired with -1. The comments about Describe covering RowDescription or NoData, and about Closes going first, still apply as they are.

A test should build a small batch through each path and compare the returned arrays with the expected named sequences. It should cover a statement that skips Parse, the Close-then-prepare ordering, and the trailing Sync with -1. It should also assert that both arrays have the same length. Running a round trip against the response reader would confirm that the two sides still agree.